Dying in a boss arena currently sends the player back to the last saved spawn point, for example a village well, far from the fight. Arenas that are meant to be retried should instead ask the player, after the death text, whether to try again. While the question is open, enemies must stay frozen and the scene must not change. Answering yes should reload the same arena and place the player at the arena's own retry point, not the saved one. We need a test that pins this down so later changes to death, prompt or spawn handling cannot break it.

The existing damage tests cover ordinary deaths that end in a respawn at a door, checked through LevelSpawn.currentSpawnID. The next test, about drowning and holes, notes that right after a respawn only drowning and holes get through. So I will kill the player with three Drown hits through hp.ReceiveDamage. I will not use plain hits, which might be absorbed by invulnerability frames. I don't assume the health total. I assert IsAlive() is false before going on, so the test fails early if three hits stop being enough.

I'll build the scene the way a level would hold it. First I load "BossArena" and step the engine. Then I add an EnvironmentMeshControl, a RespawnPrompter carrying retrySpawnID "arena_entrance", and a DeathText with short delayDeathTime and textTime so the test runs quickly. The UIPrompt starts on an inactive object, and its buttons are built by a small helper. The helper creates each UIButton while its object is inactive and assigns the highlighter before activating it, so the button's wake-up code sees a highlighter. To show the retry point wins over saved data, I set a different saved spawn, "Village"/"well". I also spawn a grunt through EnemyTests.Grunt so I can check that enemies are held while the prompt is up.

After the death I run long enough for the death text and delay to finish. I then check four things: the prompt object is active, AI_Brain.brainsPaused is true, the grunt is disabled, and the active scene is still BossArena. Next I press E to confirm, as the title and prompt tests elsewhere do. After that, brains must be unpaused and the grunt gone, which shows the scene really reloaded rather than just resetting the player. The scene must again be BossArena, and the spawn ID must be "arena_entrance".

One edge case is static state leaking between tests. brainsPaused, the current spawn ID and the save all persist across the process. The constructors in other test classes that reset the save seem to be moving into a shared base, probably GameTest. I need to check that it clears the paused-brains flag as well. If it does not, a failure here could poison later tests.